The inlining report loader and its clean path still use the old inline table identifiers. The database layer now names its tables to match what each one stores, so this code no longer lines up with it and will not build as it stands. The inline footnotes and the inline messages must be read from the same tables the database layer now writes to. Cleaning the inlining report must clear the messages, options and footnotes tables, and only those, so that a rebuild starts with empty inline data without touching the rest of the report.

Right now the provider reads three inline tables. Each one is guarded by `CheckTablePresens(..., true)` and queried through `GetTableNameByType`. Options come first, then `DBTableType.InlineFootnotes`, then `DBTableType.InlineInfo`, whose rows are appended to the keyed message collection after the earlier `Reset`. The clean branch runs only after the database check passes, and it calls `CleanTables(DBTableType.InlineReport)`. The table type enum now uses per-content names, the same ones the other loaders are moving to (`CategorizedMessages`, `LoopBasedHeaderMessages`, `LoopBasedMessages`). Under that naming, footnotes become `InlineFootnote` and the inline message table becomes `InlineMessages`. `InlineReport` was probably a grouping value, and I can no longer count on it, so I will not keep it.

For the reads I change only the identifier. Both the name lookup and the presence check have to use the same member, or the query could target one table while the guard checks another. For the clean I OR together `InlineMessages`, `InlineOptions` and `InlineFootnote`. The build-begin path elsewhere now passes `DBTableType.All`, which shows the enum has an all-tables value, but using it here would also wipe the loop-based, categorized and adornment tables. This clean belongs to the inlining report alone, so naming its three tables keeps it limited to exactly what this provider loads. The other call site ORed flags in the same way, which tells me `CleanTables` takes a combination.

The behaviour around these calls stays as it is. A missing table still leaves its collection empty and loading carries on. A clean with no valid database still does not touch any table. Messages still depend on the earlier reset for clearing. A test should load a database with each inline table present and then absent, and check that footnotes and messages fill from the right tables. It should also run the clean and confirm that the three inline tables are emptied while the loop-based and categorized rows stay in place.